Saving and loading the sales-with-inventory template settings does not work reliably. When several GST ledger rows are saved in one go, later rows can end up stored with the wrong values, or the save fails outright. Loading also breaks: if any optional text field was saved empty (for example no cess ledger, no shipping expense ledger, or no IGST), reading the settings back throws instead of returning the template. Every saved row should keep its own values, and loading should succeed with missing text fields coming back as null, so users can keep templates with optional fields left blank.

Both insert paths reuse a single `cmd` object. Each loop sets `CommandText` and then creates and adds a fresh parameter for every column. The GST ledger insert clearly runs inside a `foreach` over `SalesWithInventoryTemplateGstLedgerSettingsList`. The settings insert follows the same pattern on the same command, probably in a loop or after other statements. Nothing empties the parameter collection between iterations, so after the first row the command carries duplicate `@TaxRate`, `@SGST` and similar entries. Depending on how the SQLite provider resolves duplicate names, a later row may be bound with an earlier row's values, or execution may fail. Either way the second and later rows are not reliable.

The simplest fix that matches the existing structure is to clear `cmd.Parameters` right after setting `CommandText`, before the new parameters are created. I could build a new command per row, or create the parameters once outside the loop and only update their `Value` each time. Both are cleaner in theory, but they mean restructuring code that currently builds parameters inline. Clearing keeps each iteration self-contained and also drops anything left over from earlier use of the same command. I apply it to both insert blocks so they behave the same way.

On the read side, both readers call `dr.GetString(n)` for every text column. That throws when the stored value is NULL. Fields such as `CessLedgerName`, `ShippingExpenseLedgerName` and the individual GST ledgers are naturally optional, so a template saved with one of them blank probably cannot be loaded back. I guard each string read with `dr.IsDBNull(n) ? null : dr.GetString(n)`.

This applies to the five string columns in the GST ledger reader (positions 0 to 4) and to positions 4 through 14 in the settings reader. The renamed mappings stay as they are: `State` still goes into `StateName`, `SalesWithInventoryLedger` into `SalesLedger`, and `IsCommonSalesWithInventoryLedger` into `IsCommonSalesLedger`. I am not introducing a shared helper for the null check. An inline ternary keeps each read obviously tied to its ordinal, and the comments stress that ordinals must match the SELECT list.

Some reads stay unguarded. `GetBoolean(2)` and `GetBoolean(3)` still assume non-null values. That is probably fine if those columns are always written, but it is worth checking the table definition. The date handling already tolerates bad text through `TryParse`, which falls back to `DateTime.MinValue`. I have not touched the earlier columns of the settings reader, so it still needs a look whether they can be null too. I should also confirm that the insert side really writes NULL for a null value, rather than an empty string or a failed bind. Otherwise the reader guards would never matter for those fields.

A test should save a list of at least two GST ledger rows with distinct tax rates and ledger names. It should reload them and assert that each row comes back with its own values and that the row count matches. A second test should save a template with `CessLedgerName`, `ShippingExpenseLedgerName` and one GST ledger set to null. It should then assert that loading succeeds, that those properties are null, and that the populated fields still round-trip correctly, including the `State` to `StateName` and `SalesWithInventoryLedger` to `SalesLedger` mappings.